Freezing a character's animation does nothing right now. When a freeze starts, the currently playing clip keeps running. It should hold its pose where it is and continue at its own speed when the freeze ends. Effects such as cool-pose moments depend on the pose staying held during the freeze.

In NormalAnimController, OnStartFreeze and OnStopFreeze have empty bodies, so a freeze request leaves _curState playing. The simplest hold is to set the current AnimationState's speed to 0 and put it back later. I have to restore the exact speed the clip had rather than assume 1, because clips can play at other rates. So I keep the frozen state and its prior speed in fields. I restore onto that stored state rather than _curState, because the current clip may change during the freeze, and the clip that was paused is the one that needs its speed back.

There are a few edge cases. Starting a freeze with no current state does nothing. A second start while already frozen is ignored, because otherwise it would record 0 as the speed to restore. A stop with no freeze active is also a no-op. Tests should check that speed goes to 0 on start and returns to its previous non-unit value on stop. They should also check that a double start followed by one stop restores the original speed.